The planner's class definitions sit in the wrong source files. The file meant for a single planned exercise holds the whole week plan class, and the per-exercise class lives in another file. The same kind of mix-up affects the Tadasana pickup scripts, where the manager and the single pickup behaviour are swapped. That makes the code hard to find and review, and for MonoBehaviours Unity expects the file name to match the class. Each class should live in its own matching file, with no change to how planning, completion matching or pickups behave.

Right now this file declares PlannerExerciseWeekData. That class holds the list of PlannerExerciseData entries and works over it: adding at the front or back, removing by index, skipping or removing unfinished entries, and resetting. SetExerciseDone completes the first unfinished entry if it matches, or else any skipped entry that matches. The file also has the getters for the next exercise, the unfinished and finished counts, and IsCompleted, which returns false for an empty plan. None of that is about a single exercise, yet by its role this file should hold the per-exercise record.

The cause is plain misplacement, not a logic fault. So the fix is to put the right class in each file. This file gets PlannerExerciseData, and the week class goes to a file of its own with its body unchanged. I could also just rename the files, but the pickup scripts have the same swap and need the same fix. PickupManager_Tadasana moves to its own file, and the file it sat in gets the small Pickup_Tadasana trigger behaviour, which hides the object in OnTriggerEnter. For MonoBehaviours the name match matters, because Unity ties a script asset to the class that shares its file name. Moving the bodies keeps each class where its name says it is.

The per-exercise class I put here has to keep its current behaviour. It stores the village group, exercise group and mode as ints behind enum-typed properties, along with difficulty, length in minutes and movement count. It also stores the result fields: done, skipped, completion date and play time. The defaults are Twist, TwistTorso and TwistTorsoPrecision1, with difficulty 1, a length of 2 and a movement count of 5. The completion date defaults to DateTime.MaxValue.

A few details matter. The copy constructor copies only the planning fields and clears the results. PlannerExerciseWeekData's copy constructor relies on that, so a copied week starts fresh. The LengthInMinutes setter raises anything below 1 to 1, and MovementCount raises anything below 5 to 5. CompareData checks the groups, mode and difficulty. It then checks length for every group except SpecialMatch, which checks movement count instead. Complete sets the done flag, play time and DateTime.Now, and Reset clears those fields back to the defaults. CompareData also writes Debug.Log lines, and I carry them over as they are, since this is a relocation and not a cleanup.

Both files have to change together. If only one moves, the project ends up with either two definitions of a type or none, and it won't compile. Both classes carry [SerializeAll] and keep their names and the ValedoHome namespace. Saved planner data should probably still load, but that needs a check against how the serializer finds types. I also need to look at whether any prefab or scene refers to the pickup scripts by file, since swapping the contents could attach the wrong behaviour to existing objects.

For tests, I want the project to compile with each type defined exactly once. A round trip should save and load a week plan holding a few exercises with mixed done and skipped states. A copied week should have the same planning fields, with all results cleared. CompareData should respect the SpecialMatch split, and the clamp setters should raise values below their limits. In a Tadasana scene, the manager should spawn its pickups, and each pickup should disappear when something enters its trigger.